The data stream class that reads large values column by column still sits in the IBM.Data.DB2.Core namespace. The rest of the provider, including the new Informix code, now expects the DB2 types under IBM.Data.DB2, so the project does not line up. The stream also only works in bytes. Reading a whole character LOB as a string, or reading character data at character positions, leaves every caller to do its own byte arithmetic and buffer handling. I want the class in IBM.Data.DB2, with character-level reads that return correct text whether the value fits in the first chunk or spans several.

The stream reads forward only, through its byte-oriented Read(iDataIndex, pTargetBuffer, iTargetIndex, iBytesToRead). The first chunk of the value is cached in m_buffer, with its size in m_iBufferLength. m_iLobLength stays at -1 until the length is known, and m_iBytesRetrieved counts what has already gone to the caller. Nothing in the class turns this into text, so each character caller has to size buffers and convert byte offsets itself. Separately, the namespace has to become IBM.Data.DB2, including the trailing comment, because other code now refers to types through that namespace.

For the whole-string case I first prime the stream with a one-byte Read with no target buffer when the length is still unknown. If the cached chunk already covers m_iLobLength, I decode m_iLobLength / 2 UTF-16 characters straight from m_buffer. Otherwise I allocate a char array one character longer than needed and pin it as the byte target. I copy the cached chunk in, mark those bytes as retrieved and set m_iBufferLength to zero, then Read the rest directly into the pinned array at the same offset. I could instead collect everything into a byte array and run it through an encoder, but that costs a second full-size copy. Reading into the char storage keeps one buffer. For the character reads I use a thin wrapper that doubles index, target index and count into bytes, calls Read, and halves the result. This keeps all the sequencing and cache logic in one place.

There are edge cases I still need to check. An odd byte length is truncated by the halving. A zero-length value, or an empty target array, would hit the pinning of element 0. After I clear m_iBufferLength, I need to confirm that Read treats the buffer as empty, given how it computes what remains from m_iBufferPos. Callers that resolve this class through the old namespace probably need updating too.

Tests should cover these cases:
- a string that fits in the first chunk
- a string that spans several fetches and comes back intact
- character reads at a nonzero index, with the returned character count
- a backward character read, which still raises the non-sequential access error